In the property-grid code, the local flag that controls whether a property is shown is called `isBrowsable`, yet it turns true only when a property carries `[Browsable(false)]`, and a true value hides the property. A comment even warns readers that it means the opposite of its name. This is easy to misread and makes future edits risky. The flag should be renamed so its name says what it means, with no change in behaviour.

In both places where a type's properties are scanned, each property's custom attributes are walked. When a `BrowsableAttribute` reports `Browsable` as false, the local `isBrowsable` is set to true. In the first loop, a PropertyItem is built only when `!isBrowsable`. In the second loop, the same negation decides whether a specified category is added to `categorys` and whether `hasOtherCategory` is set. So the logic is right, but the name is inverted, and every reader has to keep a double negative in their head. That is why the explanatory comment exists at all. I'll rename the variable to `isHidden` in both methods, drop the "despite its name" wording, and keep the comment short.

I considered inverting the flag instead: keep a true `isBrowsable` that starts true and becomes false for `[Browsable(false)]`. That would mean flipping the initial value, the assignment and every condition. Each flip is a chance to introduce a bug, while a pure rename leaves every condition and assignment structurally identical. Nothing else depends on the name, since it is a local in each method. There is no behaviour change to test, but an existing or new test should still confirm that a `[Browsable(false)]` property produces no item, adds no category, and does not trigger the unnamed group. A property with no attributes should still appear with empty description and category. Similar readability tidy-ups, like `temp` to `selectedIndex` and inlining single-use temporaries, go along with this.